Two Lua bridge helpers misbehave. Unregistering a game-state-change callback can also remove callbacks registered earlier, so a handler you keep stops firing. And the `parm` list in the battle-pass award data from `GetBatterPassLevelAwardDateByID` starts at 0, so Lua's `#` and `[1]` give wrong results.

RegistOnGameSystemSateChange wraps the Lua callback in an Action and returns the value of the `+=` expression on OnGameSystemSateChange. That value is the whole combined delegate, not the wrapper just added. When Lua later passes it to UnRegistOnGameSystemSateChange, removing it probably takes out every handler in that invocation list, including ones registered earlier. The fix is to subscribe and then return `action` itself, so each registration hands back a handle for exactly one handler. I keep the subscription and the wrapper as they are.

The award helper fills temp2 with `temp2[i] = data.parm[i]`, which starts at index 0. Lua tables are 1-based, so `#` and `parm[1]` give wrong answers. Writing to `i + 1` fixes this. The loop bounds stay the same.

Tests should cover two cases. First, register two callbacks, drop the second, change GameState, and check that only the first fires exactly once. Second, for a `parm` of `a&b`, check that the length is 2 and that `parm[1]` is "a".